On the scoreboard, when play moves into a bonus, the response-timer caption (Label2) is not set to "Response Timer". It can still show whatever it held before. Separately, the code that colours the buzzing team's label reads the team names through the shared default instance of the form rather than through the form being drawn. If that form is not the default one, the comparison can use the wrong labels. Both should work on the live form.

In the bonus branch the code puts ndigit1 into timerlabel, sets Labeltimerstate and namelabel to "Bonus", and turns on ResponseTimer. It never touches Label2, so that caption keeps its earlier text. I'll set Label2.Text to "Response Timer" right before ResponseTimer is enabled. That way the caption and the running timer always change together. The sibling ScoreboardNew form gets the same line in its bonus branch, plus one in its press handler.

The colouring code does the test through DefInstance.Labelalpha, LabelGamma and LabelBeta, but sets BackColor on the plain instance labels. When the shown form is not DefInstance, the test reads one form and paints another. I'll drop the DefInstance qualifier so both the test and the paint use this form's labels. ScoreboardNew needs the same fix, since it currently goes through ScoreBoard.DefInstance. The &H80FF colour and the strName(W * 6 + 1, 1) lookup stay as they are.

A test should check that entering a bonus sets Label2 to "Response Timer". It should also check that, on a form that is not the default instance, only the matching team label turns orange. Whether DefInstance is still needed elsewhere in this class is something I still need to check.